The TransferDataStatus event on the simulated Master reports progress only as "message i of n" for a message list. Consumers such as the master window's result list need progress in bytes, like the single-message status, so they can show how much of a list has been transferred. The event should report the bytes of the list done so far and the total for the whole list, with address bytes counted. A 10 bit address counts as two bytes, unless it repeats the 10 bit address of the message before.

Right now TransferData walks the list and, after each message, calls TriggerTransferDataStatus with (uint)i + 1 and (uint)msgs.Count. That is a message index against a message count, not a byte position. Anything that shows transferred bytes from this event gets a count of messages instead. A listener can also stop the loop by clearing ContinueMaster, and that should keep working.

I'll add a small static helper, Positions, that gives the byte weight of one message at index i. It takes one address byte, or two for a 10 bit address, plus the data bytes. For a MasterMessageRx the data bytes are NumberOfBytes, and for a transmit message they are Data.Count. The 10 bit case has an edge: when a message has the same address as the one before it, I count one address byte, not two. Before the loop I add up the total across all messages, so the maximum is known from the first status. After each message I add that message's weight to a running position. I could count BytesTransferred on the fly instead, but Rx messages don't track it the same way and the total must be known up front, so working it out from the list keeps position and maximum consistent. Comparing msg.Address with the previous message's Address relies on the address type's equality, which still needs a look. A repeated 7 bit address stays at one byte either way.

The event's doc comment should say what the two numbers now mean. A window test should run a list of a Tx and an Rx message, draw the result row again after the run, and check that it shows the byte counts the messages transferred. That pins down that the status now carries bytes rather than message indices.